The icon cache keeps the first sprite it sees for each name and ignores any later one. Once that first sprite is destroyed, for example after a scene unload, the name stays bound to a dead object. Icons for it can never be found again. A destroyed entry should be replaceable by a fresh sprite of the same name.

Today `originals` is filled in two places: where a single icon is offered, and in the sweep that walks many sprites. Both add a sprite only when `!originals.ContainsKey(name)`. A Unity Object that has been destroyed stays in the dictionary as a key with a dead value, and that key check still counts it. So the name is pinned to a sprite that compares false, and every later live sprite with that name is turned away. The `offered` set is cleared past 512 entries, so sprites do get looked at again, but the guard still rejects them.

I'll switch both guards to `TryGetValue` plus a liveness check on the stored sprite. Unity's overloaded bool conversion treats a destroyed object as false, so a dead entry is overwritten while a live one is still kept. I'd rather not remove dead entries in a separate pass, because that would need its own trigger. The other copy of this class needs the same change, written there as `live != null`, which also uses Unity's overloaded equality. I'll update the doc comments to say "while it lives". A test should show three things. A live first sprite still wins. A destroyed one is replaced by the next sprite offered under that name. The sweep's `found` count goes up for that replacement.